The shared SCPI command helpers now take the status argument by reference instead of as an output. These include Run, CheckTraceNumber, CheckForOnOff, CheckForScaleTerminator(Vna), CheckForLimitMode and CheckActiveSegmentNumber. The VNA command handlers, such as the limit-line, scale and diagnostics commands, still pass status as an output, so the VNA app no longer builds against the shared code. The handlers need to build again and keep their current behaviour: a status is reported for each command, and a setting changes only when its checks leave no error.

Most handlers in this file follow one pattern. It declares a local status, initialised to cParser.eStatus.None. It builds a command object whose query and import delegates capture that status. Each check helper writes into status, and the handler finally returns command.Run(messageUnit, out status). The same pattern is used with CheckTraceNumber, CheckForScaleTerminatorVna, CheckForLimitMode and CheckActiveSegmentNumber. The sibling command files do the same with CheckForOnOff and CheckForScaleTerminator.

The cause is a signature mismatch. The helpers probably now declare status as a ref parameter. In C# the modifier at the call site must match the declaration, so every out call to them is now a compile error. There is no way to keep both forms, because C# does not allow overloads that differ only by ref and out. So I am switching every call site to ref. I am not asking the shared code to go back to out. The shared change is probably deliberate, so that a helper can see and keep a status the caller already holds.

Ref brings a definite-assignment rule that out did not. The argument must be assigned before the call. It must also be assigned before any lambda that captures it and passes it by ref is created. In the handlers I am touching, status starts as cParser.eStatus.None before the command object is built, and that should satisfy the rule. I still need to check every converted handler, including files I am not editing by hand, for a status declared without an initial value.

The semantic edge also needs a look. With out, a helper was forced to assign status on every path. With ref, it may return without touching it. In the limit Y setters, CheckForScaleTerminatorVna runs only inside the branch where CheckTraceNumber left None, so an untouched status still means success there. The same holds where CheckForLimitMode, CheckForOnOff or CheckForScaleTerminator are the first checks in a delegate, as long as the captured status is still None when the delegate runs. The risk is a stale error carried over from an earlier delegate or an earlier Run on the same captured variable. Whether that can happen depends on how the shared Run sequences its handlers, and that still needs a look. The segment handlers return cParser.eStatus.CommandError as soon as CheckTraceNumber or CheckActiveSegmentNumber leaves a non-None status, and that stays as it is.

In the diagnostics file, the calls to CommandHelper.ToQueryForm also need to become fully qualified as CommonApp.SCPI.Commands.CommandHelper. The unqualified name probably now resolves ambiguously, or to the wrong type, alongside the shared change. I am limiting the work to these call-site adjustments: no logic, command strings or error mappings change. Other command files are affected in the same way and get the same mechanical change.

Tests should pin down the behaviour the build break could hide. A valid :CALCulate#:LIMit:UPPer:Y or LOWer:Y set should update the offset and report None. A bad trace suffix should leave the offset unchanged and report an error. An invalid terminator should not write. Querying SEGMent:TOTal with a bad suffix should return CommandError. The on/off commands should reject a bad token and keep the previous state. Finally, two commands run back to back, one failing and one valid, should show the second one succeeding, so that no stale status leaks through the ref parameter.